In the ROI rotate handling, the local variable that holds the hover point minus its offset is named `arrayPoint`. The name suggests an array and hides what the value actually is. Please rename it so the rotate-drag code reads clearly and is easier to maintain. Rotation must behave exactly as it does now.

While rotating, the method returns early if the rotate lock is set, if HoverInfo.Type is not ROI_Hover.Rotate, or if the ROI is empty. Otherwise it computes a point by subtracting HoverInfo.Offset from HoverInfo.Point and stores it in `arrayPoint`. That point feeds the first Math.Atan2 angle against _unrotateGPCenter. Further down in the same method it is wrapped into a one-element PointF array and rotated with a matrix. The name `arrayPoint` is misleading, because the value is a single hover point and not an array. It is easy to confuse with the real array, `hoverPoints`, built from it later.

The fix is to rename the variable to `hoverPoint`, which matches HoverInfo and pairs naturally with `hoverPoints`. I could also inline the subtraction at each use, but keeping one local avoids computing it three times. The variable is local, so only its declaration and its three uses change, and nothing outside the method is affected. Since no logic changes, a quick test that a rotate drag gives the same AngleD and transformed points as before is enough.